In the touchpad tweaking script, the startup method and DisplayTouchpadValue both store the touchpad value in a vague local named tempValue. That name misdescribes a value that is read back, saved and logged as final. Clarify naming with no behaviour change, so the script is easier to read.

At startup the script calls DisplayTouchpadValue, then reads GetTouchpadValue into a local called tempValue, passes it to SetTouchpadValue, and prints "Touchpad Final : " with it. DisplayTouchpadValue also reads GetTouchpadValue into its own tempValue, only to call ToString on it for touchpadText.text. Calling the startup value "temp" hides its role: it is the persisted value being written back and reported. So I rename it savedValue. In DisplayTouchpadValue the local adds nothing, so I inline the call and assign touchpadText.text straight from GetTouchpadValue().ToString().

This is purely cosmetic. The calls, their order and the printed text stay the same, and GetTouchpadValue is still called once in each place. Nothing outside these two methods refers to these locals, so no other code needs to change. A quick check is enough: at startup the text field and the log line should show the same value as before.